The Solmerex jobwork purchase form has no test checking that the bill date and challan date survive saving when the thread culture is month-first (en-US). A date could be misread or swapped silently. We want a regression test confirming that both dates round-trip unchanged.

The test class already fills and saves bills through a Fill_Bill helper and compares fields against a Day value. It probably runs under a day-first or invariant culture, though, so any place where frmJobworkPurchaseSOLMEREXNew parses or formats dates through culture-sensitive strings would pass unnoticed. With en-US, a day such as 05/03 reads as May 3 instead of 5 March, or fails to parse if the day is above 12. Whether Day is chosen so that day and month differ still needs a look, because the test only has teeth if they do.

I plan to set CurrentThread.CurrentCulture to en-US, fill bill "S8S-2", and assert that Date__IM_Date and ChallanDate__IM_ChallanDate both equal Day. The culture is restored in a finally block so other tests are not affected. Setting the culture directly inside this test is simpler than adding a shared fixture, since only this form is being pinned here.